The keyboard code no longer lines up with the reworked display modes and context interfaces. It still uses the old Thin and Thick display modes, an old namespace for the current-expression context, and the old way of reading a background colour. The keyboard should pick a thin layout on very tall screens and a wide one in landscape. Layout files should still set their background colour. The delete key's right-click menu should work from the screen context it now needs.

Today the width switch maps DeviceDisplayMode.Thin to KeyboardWidth.Thin and Thick to Wide. Portrait still defers to group.IsSettableInPortrait(), and anything else returns null. The display modes are now named for the screen's shape, so I map VeryTall to Thin and Landscape to Wide. The default branch stays as it is. Elsewhere, the expression element now starts in NoMode rather than Developer, so before any size is known this switch should fall into default and yield no width. The layout parser reads a colour after bgColorDecl by calling an extension method. I switch it to call ColorConversions.ColorFromString directly on the same substring, which keeps the parsing unchanged. In the right-click menu builder, ICurrentExpressionContext now lives under Contexts.ContextInterfaces, so I use the fully qualified name there.

DeleteKey is the odd one out. It is probably built from screen-level state now, so I pass context as Zenmerio.Common.Contexts.IScreenContext instead of the expression context. The other menus keep getting ctxt. Both are plain as casts, so a context that does not implement the interface arrives as null, and I should check that DeleteKey and the others cope with that. Tests should pin down three things. First, the mode-to-width mapping for VeryTall, Landscape, portrait and NoMode. Second, that a layout line with the background declaration still sets layout.BackgroundColor. Third, that key_del and key_clr each still produce a menu from a context that implements both interfaces.